The data transaction contract names its boolean parameters inconsistently. Commit takes `optimistic` and Rollback takes `error`, although both flags mean that the operation is happening in an error or failure path. Callers using named arguments, and readers of the interface, cannot tell that the flags mean the same thing. The two methods should use one clear, shared name for this flag.

In Commit, the flag only matters when the commit throws. The state is set to CommitFailed first. Then, if the flag is set and SqlHelper.IsLocalTimeout(e) is true, the method returns instead of rethrowing, because the replication manager logs the error and retries later. Calling that "optimistic" hides what it really means: the caller is already handling a failure and will tolerate a local timeout. Rollback's `error` flag picks the warning log ("Rolling back failed transaction") and is passed on to InternalRollback. I am renaming both to `isError` so the interface and this implementation say the same thing. Behaviour, including the default of false on Commit, stays exactly the same.

I am not merging the two methods or changing what the flag controls; the goal is naming only. Any caller that passes `optimistic:` or `error:` by name will stop compiling, so I need to check call sites and other implementations of the interface and update them. A test should confirm that a local timeout with the flag set returns without throwing and leaves the state at CommitFailed, and that without the flag it rethrows.